On Mono, the UI test that opens nviSwitch in the plug-in window's Profile tab sometimes hangs for good once the Right key is sent to expand the node. The test should open the node and carry on to the context menu reliably, without deadlocking.

Right now the test thread posts WM_KEYDOWN (0x100) with Keys.Right to the nvis tree. It then waits on plugInWindow until node.IsExpanded is true. Under Mono, expanding the node makes the tree scroll the rows below it and wait for the X server's reply. That reply comes over the X connection, which the threads of both windows read. Meanwhile the loader window's thread is free to read from the same connection, so it can take that answer first, and the plug-in thread never sees it. That is the hang.

My fix is to run the post and the wait inside m_App.Ui. That probably keeps the loader's UI thread busy in its own wait until the node has opened, so it cannot pick up the reply. I leave the two Click calls outside the block as they are, because the hang is tied to the scroll that expansion triggers. I'll add a comment saying why the block is there. The test should check that nviSwitch opens, that its child can be right-clicked, and that the menu appears, all without hanging.